The virtual device example subscribes to InputManager's setup event and never unsubscribes. After the component is disabled or destroyed, a later setup still runs the old handler and attaches a stale device. Subscription and cleanup should be paired, so disabling the example leaves nothing behind.

Right now the example creates the VirtualDevice and adds an anonymous lambda to InputManager.OnSetup, which calls InputManager.AttachDevice when setup runs. OnDisable only calls DetachDevice. Because the handler is an anonymous lambda, there is no reference to pass to -=, so the subscription can't be removed. The event keeps the component alive, and each later setup re-attaches a device the component has already given up. Re-enabling or reloading would probably stack up more handlers.

I'll move the lambda body into a named method, AttachVirtualDevice, so the same delegate can be both added and removed. OnDisable will unsubscribe before detaching. Caching the lambda in a field would also work, but a named method is clearer for example code. A test should check that after OnDisable, raising setup again does not attach the device.